Pages that derive from the shared base page have to spell out every argument, even when the value is the obvious default. They pass an empty message to show the popup spinner and false, false to process the view model and refresh the UI. The new Info Library popups and the reworked payments pages should be able to call these helpers with no arguments.

Today ShowPopupLoadingSpinner requires a message string, and ProcessViewModelAndUpdateUI_Async requires both isUpdate and isReset. Most callers want no message and a plain first load, so each one repeats boilerplate. The same spinner method sits in a second base control class, and I'm making that one's message parameter optional too so the two stay consistent. I'm giving the parameters defaults of null and false, false rather than adding overloads. Adding overloads would double the surface on a base class that many pages inherit from, and existing callers that pass explicit values keep compiling either way.

The edge case is null reaching the spinner. I need to check how the spinner body handles a null message, for example whether it falls back to a generic text or hides the label. The UI method still sets PageState.Loaded first, so defaults change nothing there. A test should show that a call with no arguments behaves the same as an explicit null, or false, false.